The test harness always starts Inklet with an explicit profile folder, so no test can check how the app behaves when it falls back to its default profile. Tests need a way to start Inklet on that default profile while still knowing where the profile lives.

Right now the InkletProcess constructor turns a null profile into an owned temp folder. It then always appends --profile with that path to the mono command line. Even a caller who passes an empty string gets "--profile" followed by an empty quoted path, so the default-profile code path is never reached. I want the empty string to mean "pass no --profile". Null keeps its current meaning. Tests still read Profile to look for files, so Profile should point where the app will actually write. That is LocalApplicationData/Inklet, which under mono on Linux resolves to .local/share/Inklet beneath HOME.

Home is set before this, so I can build the path from the home argument, which may itself be a temp folder. I branch on the original profile argument rather than on Profile, because Profile is no longer empty once resolved. The default profile folder is not added to owned, so it is probably cleaned up together with home when home is owned. A test should start with profile "" and assert that files appear under Home/.local/share/Inklet. That probably also depends on the harness passing Home through as HOME, which still needs a check.